The ELS export gets the backfill length wrong when a stemming deck sits directly before a Backfill-type deck. It reports only the Backfill deck's length and drops the stemming before it. For example, a 2 m stemming deck followed by a 1.5 m Backfill deck exports as 1.5 instead of 3.5. The export should treat the two as one backfill group and give their combined length, the same way the report mode already does.

While walking the decks, the exporter keeps a `backfill` HoleData and a `wasSeenBackfill` flag. Any deck that is not stemming resets the flag. When a deck has `DeckType` of `HoleDeckType.BackFill`, the flag is still set and the deck is stemming, the code builds a fresh `backfill` object. That happens even if backfill has already been gathered from earlier stemming decks in the same run. The existing comment says this outright: a Backfill-type deck replaces what was gathered and does not add to it. So a stemming deck followed by a Backfill deck loses the stemming length. That disagrees with the report mode, which sums them.

I'll add `backfill == null` to that condition. A Backfill deck then only starts the group when nothing has been gathered, and otherwise falls through to the following branch, which adds its length. I'll also rewrite the comment to match. This is narrower than rewriting the accumulation, and the rest of the loop stays as it is. A test should export a hole with ANFO 8.5, a 1.5 Backfill and a 2 m Air bag, and expect a backfill of 3.500 next to a length of 12.000. I still need to check how that third deck takes part in the grouping in the export.